In Ads_Script, the code that creates a new interstitial ad and requests it appears twice: once at startup and again after an ad is shown. The two copies could drift apart, for example if the ad ID or request changes in one place only. The interstitial should be set up in one place while behaving exactly as it does today.

Right now the startup path builds banner1 and banner2 and then builds an InterstitialAd with GlobalValues.interstitialID and calls LoadAd with a fresh AdRequest. ShowInterstitial repeats those same two statements right after Show(). Nothing is broken. The duplication is the only problem: a change to how the interstitial is requested would have to be made twice. I'll move the pair into one small private method and call it from both places.

I'm not sharing anything with the banner setup, because banners use a different type and a position. Merging them would hide more than it saves. Behaviour has to stay exactly as it is. Startup still loads the interstitial only inside the existing branch, and ShowInterstitial still reloads only when the ad is non-null and IsLoaded() returned true. I'm leaving disposal of the old ad as it is. There is nothing new to test beyond the ad still appearing and reloading after each show.